The follow-agent code in FollowPlayer and the follow summon logging carry redundant pieces: an extra local that only re-holds the player character, and null-coalescing on interpolated strings, which can never be null. Analyzers flag these and they make the code harder to read. I want them tidied with no change in behaviour: following a player must still charge gold or items and spawn the agent exactly as it does now.

FollowPlayer declares followCharacter as a BaseCharacterEntity, looks up playerCharacter by name, copies it into followCharacter, and passes that copy to SpawnFollowAgent in both the gold branch and the item branch. The copy adds nothing. Passing playerCharacter directly gives the same object, and the upcast to the parameter type happens implicitly, probably the same base type. So I drop the local and pass playerCharacter in both places. In the summon method, Debug.Log($"{skillUser.Entity}" ?? "") and the same form for summonData.dataId apply ?? to an interpolated string. That expression always produces a string, even when Entity is null, so the fallback is dead and I remove it. I leave skillUser.Title ?? "" alone, because there the operand really can be null.

The same cleanup fits nearby code. In the monster spawn setup, prefab is cast with as BaseGameEntity before null checks and before reading Identity. But prefab.EntityTitle is already read without a cast, which suggests the field is typed so the cast is redundant. That still needs a quick check of the field type, because an as-cast would behave differently if prefab were not a BaseGameEntity. In the activity check, activityCollider.GetComponent<Component>() only returns a component on the same GameObject, so asking the collider directly is equivalent. A test should confirm that following still deducts goldFollowPrice or itemFollowPrice and spawns the agent, and that the "player not found" and busy paths return as before.